When a diagram is created by someone who has no entry in the diagram model's user list, handling its Created change crashes on a null user instead of continuing. The self-notification check should still work for unknown users, so that other users' creations still notify.

Before the switch, the handler looks up userInfo from _elementManager.DiagramModel.Users by diagram.ModifiedBy. The Created branch then reads userInfo.Name to compare against UserInfo.CurrentUserName, so it can skip notifying users about their own diagrams. The comment there assumes the lookup always finds a user, but nothing enforces that. When ModifiedBy names someone missing from Users, userInfo is null and the dereference throws. I'm inferring that the indexer returns null rather than throwing. That is worth confirming, because the fix depends on it.

I don't want to return early when the user is missing, since that would hide real notifications from other people. Instead, when userInfo is null I fall back to comparing the raw diagram.ModifiedBy string. That probably matches CurrentUserName's format, but I should check. I also correct the comment so it no longer claims the lookup must succeed. Other places that use userInfo later, such as in AddNotification, probably need a look for the same problem. A test should cover a Created diagram whose ModifiedBy is not in Users. It should pin down that nothing throws, that a notification is raised for another user, and that none is raised when ModifiedBy equals the current user name.